The stock move browsers no longer build against the current shared libraries. The record-result enumeration that dialogs and browsers use to report outcomes has been consolidated: each form used to carry its own spelling for "saved", "deleted elsewhere", "changed elsewhere" and "nothing yet". The rights value for modify access and the report box class have also been renamed or moved. This draft stock move browser must compile again with the same behaviour: delete, finalize-and-print, multi-open and the repeated insert loops react to each outcome exactly as they do today.

The draft browser uses Jalsanex.Base.RecResults throughout. It starts a result at Undefined. It sets Mutated when the row's timestamp comes back null, Stale when the timestamps differ, and Updated after a successful delete or dialog save. Error and PrintError mark the two failure points of finalization, and FinalFinalized is a do-nothing case in the final switch. The sibling browsers each use a different vocabulary for the same ideas: Ignore/Exit/ConcurrencyError/Saved, Insert/Delete/Refill/Cancel/None, and PerformCanceled/DlgOkAndTargetUpdated/RecordDeleted. Those names are being collapsed into one set: Initial, Deleted, Changed, Success, Cancelled, FinalizationFailed, PrintFailed and Aborted. Once that happens, this file's old member names no longer resolve.

The fix is a one-to-one rename that keeps every branch where it is. Undefined becomes Initial and Mutated becomes Deleted. Stale becomes Changed, Updated becomes Success, Error becomes FinalizationFailed, PrintError becomes PrintFailed, and FinalFinalized becomes Aborted. Cancelled is already the spelling here, so the multi-open loop's stop condition needs no change. I could add compatibility aliases in the enum instead. That would leave the browsers disagreeing on names again, and it would hide which outcome each one means, so I rename the members at every use. The comments that name results get the same rename so they stay true. A couple of them still say PrintError, and I should catch those too.

A few spots depend on the exact starting value, and I need to keep those semantics. In finalization, Initial is the sentinel meaning "no concurrency problem was detected". Only when result is still Initial after the commit does it become Success, which then gates the print step. In delete, the catch resets result to Initial before rethrowing, and the comment says Initial is what ShowRecDeleteResult then reports. The insert handlers seed result with Success, and they repeat while the dialog keeps returning Success. The multi-open loop seeds with Success and stops on Cancelled or at the end of the rows.

Other things change alongside the enum. DataRights.Value.CanModify becomes Modify, matching what the sibling browsers now compare against. The report box comes from RalbeRio.Report.ReportBox rather than RalbeRio.ReportX. I also pull in the RalbeRio.Stock.UI namespace, which the other browsers import too. It probably holds types the dialog handling needs now. The designer code sets AllowUserToDeleteRows and AllowUserToResizeRows to false explicitly, and those lines go. Before dropping them I must confirm the Browser grid type still blocks row deletion and row resizing by itself, because plain DataGridView defaults would allow both.

There are edge cases in the concurrency checks. In delete, a null local timestamp compares lower than any value, so it still ends as Changed. In finalize, a null local timestamp skips the comparison and lets finalization proceed. Both behaviours must survive unchanged. In the finalize switch, Changed and FinalizationFailed share the refill-and-reselect branch. Deleted and Success both refill and clear Id. PrintFailed and Aborted leave the grid alone.

Tests should pin down several behaviours. A delete against a vanished row reports Deleted, and one against a modified row reports Changed. An exception during delete reports Initial. Finalize reaches Success and prints only when no conflict was found, and a print exception yields PrintFailed without undoing the committed finalization. The insert loops repeat only on Success. A compile check should also show that no old member name of RecResults, DataRights or ReportX remains anywhere in the stock browsers.